Creating a new function from the editor skips the function settings dialog. Opening Properties on a function also shows only a generic property grid, so its function-specific settings cannot be edited. Both commands should open the study settings dialog, hosted by the main editor window.

StudySettingsForm works in two modes: create, where the OK handler builds a new function study, and edit, where the given study is cast to IFunctionStudy. Both constructors take a PLEditor, and that is where the form's host reference comes from. Today the NewFunction command goes through the generic New(StudyType.Function). The editor window's Properties command always shows a PropertyGrid. Neither command path holds a PLEditor. What they do hold is the MainForm: MainFormCommands has `form`, and AbcEditor can reach `mainForm`. The simplest fix is to change the field and both constructor parameters to MainForm.

I keep the field name m_plEditor to keep this change small. The body probably calls members on the host, such as ones that add or change studies through the editor manager or server, so whatever the form uses from PLEditor needs a look. Those members must exist on MainForm or the form won't compile. A test should check that cancelling create mode opens no window. It should also check that OK yields a study that GetFunctionStudy returns and ShowStudyWindow can open. Edit mode is only reached for IFunctionStudy, so the cast there holds.